Team, waiting-team and run counts for a roping never show the real numbers; they just keep whatever they held before. The same count checks also misbehave when saving settings. The counts should reflect what is actually in the database so the summaries and settings saves are correct.

Each count here runs a select count through FbCommand.ExecuteScalar and unboxes the result with (Int32). Unboxing needs the exact boxed type. The Firebird provider probably returns count results as a 64-bit integer, so the cast throws InvalidCastException. The empty catch, which the comment describes as letting each count "keep its previous value", swallows that exception. As a result teams, teamsWaiting and runs silently never update. The settings code in the other files does the same (int) cast on count(*) and count(id) before choosing between update and insert, so it needs the same fix.

I could cast to Int64 and then narrow, but that breaks again if the provider or dialect returns a different numeric type. Convert.ToInt32 accepts any boxed numeric, and a count never realistically exceeds the Int32 range. A test should create a roping with one team and assert that its NumberOfTeams is 1, not the default.